The digital snow fight cutscene state machine no longer matches the current engine API. It still uses the compass-style `Direction` values (`N`, `E`, `W`) and the old all-caps `AnimationOverloadProperties` flags such as `LOOP` and `PAUSE_AGENT`. It also relies on unqualified `SetGlitch` calls and on static and namespace imports that no longer resolve cleanly. I want the cutscene to build and behave as before: the player faces up at start, the sword's death and pain loops still hold the agent, the directional fall animations still pick correctly, and the glitch still ramps from 0.55 to 0.6.

This state machine drives the digital snow fight. At setup it puts the player at the "start" anchor and faces them north with `Direction.N`. It pauses the sword and loops "death"/"death_idle" with `LOOP | PAUSE_AGENT`. It plays a three-way fall animation based on `DirectionHelper.FromVectorWith4Directions(faceSword)`, with west reusing the east clips and adding `FLIP_HORIZONTAL`. It then loops "pain_loop" with the sword effects, and sets the render glitch to 0.55 and then 0.6 around the custom draw. Every one of these touches an API whose names have moved elsewhere in the codebase.

The underlying need is a rename in the direction and animation-overload vocabulary. `Direction` now uses screen-relative names (`Up`, `Right`, `Left`). The overload flags are moving to PascalCase: `Loop`, `None`, `OverridePrevious`, and `PauseUntilComplete` in place of what `PAUSE_AGENT` was used for here. Other state machines are moving the same way. One enemy state machine swaps `OVERRIDE_BODY` for `OverridePrevious`, and a routine drops `OnFloorAndLoop` for `Loop`. Some flags, like `FLIP_HORIZONTAL`, `FLIP_VERTICALLY` and `RESUME_TRANSITION`, are still spelled the old way at call sites. So I keep `FLIP_HORIZONTAL` as is on the west branch rather than guessing a new name.

I am doing a direct rename at each call site, not adding aliases or a compatibility layer, because the rest of the project is already moving call sites over and aliases would leave two vocabularies around. The `using static Road.Services.EntityServices` import goes away. I then qualify the two glitch calls as `RoadEffectServices.SetGlitch`, even though the `RoadEffectServices` static import stays. My reading is that the bare name probably resolves ambiguously between static imports now, and qualifying it is the least surprising fix. The unused `Bang.Common` import also goes.

The edge cases are semantic, not syntactic. `PAUSE_AGENT` becomes `PauseUntilComplete`. In the "death" and "pain_loop" calls it is combined with `Loop`, so I need to check what "complete" means for a looping overload. The intent is that the sword stays inert, and `SetAgentPause` is still called explicitly before the death animation, so that part holds regardless. In the fall switch, `props` starts as `PauseUntilComplete`. Only the up, right and left cases assign clips. The down case leaves `anims` empty, and the player keeps the current animation, as the comment says. That must stay true after the rename.

A test should pin down the fall-direction mapping. A sword above the player picks "fall_back"/"fallen". One to the right picks "fall_e"/"fallen_e" unflipped. One to the left picks the same clips with the horizontal flip set. One below leaves the animation untouched. It should also confirm the player faces `Direction.Up` after setup, that the sword's overloads carry both `Loop` and `PauseUntilComplete`, and that the glitch is set to 0.55 and then 0.6.